The test world has no definition for the mushrooms' Wits ailment, so the battle tests cannot check that its −3 acts as a bonus on Wits. That check matters because the Wits mini-game must move the base Wits value while the ailment's penalty stays applied on top.

The World fixture lists the items the tests can give a character. It already has a fighting ailment, Curse, with a bonusID and a negative bonusValue. It has no entry for ShroomingWitsMinus3, though the shroom test expects the character to hold one of it. Without an entry, picking it up probably carries no bonus, so Wits could not show the drop from 4 to 1. I am adding it as an "ailment" with bonusID "Wits" and bonusValue -3, on the same pattern as Curse. I am not using a plain item or a buff, because the tests treat the penalty as an ailment bonus layered over the stat.

The battle test needs updating to match. It closes the shroomer, plays the Wits game, and checks that Wits reads 1 of base 4 after three spins and 3 once the game applies its +2. After the game it checks that Wits reads 3 while preBonusQuantity reaches 6. That pins down that the game changes the stat before bonuses and the −3 is still applied afterwards.